When events are suppressed and a connection is removed while no connection is selected, the connection-removed notification is never raised, so listeners miss the removal. Also, rethrowing a failed selection discards the original stack trace, which hampers diagnosis.

In the suppressing-events branch of the removal logic, OnConnectionRemoved fires only when selectedConnection.Connection is non-null and its ConnectionId differs from the removed connection's. If nothing is selected, the outer null check skips the notification entirely. That is wrong: with no selection, the removed connection cannot be the selected one, so subscribers should hear about it. I'll fold the two nested checks into one condition, "selection is null or its id differs", so the null case falls through to raising the event. The non-null case keeps its current behaviour: no event when the removed connection is the selected one.

Separately, the catch block in the selection path logs the error, clears selectedConnection.Connection, and then does "throw ex", which resets the stack trace. I'll switch it to a bare "throw" so callers see where the failure really happened. A test should remove a connection with suppressed events and no selection and assert that the removed event fires. It should also assert that removing the currently selected connection raises no removed event in that branch.